Two menu tests each set up local players, teams, heroes and the player-choice-done flag by hand, in slightly different ways. That setup should live in one place so that every test starts from the same state the player chooser leaves behind. Otherwise each copy can drift on its own.

Right now the Runner end-of-game test loops over three controllers. For each one it activates it, sets pvpData.team to i, playerprefabIndex to i and playerSubTypeIndex to Normal, and then sets PvP_PlayerChoiceDone. The CaptureTheFlag test writes the same thing a different way. It activates only the second controller and sets teams 1 and 0 by hand. It loops for the prefab and subtype, and it never calls SetActive on controller 0, probably assuming that one is already active. I want a single helper next to Press and the other setup code in MenuWorld, taking a count. It will run SetActive(true) on every controller up to that count, so controller 0 is activated explicitly too. That should be harmless, but it is worth confirming.

The CTF test still needs its reference to the second controller, so I'll keep that local after the call. The Runner caller then shrinks to one line, and the CTF caller to two. A test should pin down that after the call each of the first count controllers is active and sits on its own team, with prefab index equal to its position and Normal subtype, and that the choice-done flag is set.